The deferred deep link listener implementor's constructor refers to Android.Runtime.JNIEnv by a name that is not fully qualified. Inside the Com.Dalrivel.Belvadex.Deeplinking namespace, "Android" can resolve to some other namespace or type, which breaks the build or binds the wrong symbol. The calls need to resolve unambiguously to the runtime's JNIEnv.

Today the constructor of ILorvozaDeferredDeepLinkListenerImplementor calls Android.Runtime.JNIEnv.StartCreateInstance in its base initializer. In the body it calls Android.Runtime.JNIEnv.FinishCreateInstance on Handle. C# resolves a leading "Android" by walking out from the enclosing namespace, so anything named Android nearer in scope shadows the global one. That could be a nested namespace or type somewhere under Com.Dalrivel.Belvadex. Adding the global:: alias to both calls removes that lookup. This matches the form the sibling implementors in the other bindings already use, such as the policy listener and the Rave completion listener.

The other listeners cast to Java.Lang.Object for Handle, and one passes an empty JValue array. I leave this file's plain Handle and two-argument call unchanged. The fix is only about name resolution, and FinishCreateInstance still runs before sender is assigned. I should look for other unqualified Android.* references in this file. A build of the bindings is the real check.